In the inline-editable lists, the record-entry screens where rows are typed straight into the grid, adding a record misbehaves under Mono. When a list holds a single record, typing a new entry into the empty last row and then leaving the grid, for example by clicking the menu tree, corrupts the grid's rows. The list should then show the old and new records plus one empty row, and the record count should be correct.

Today the grid's own new row does the work: AllowUserToAddRows stays on, and the user types into the row at NewRowIndex. On saving, when the first cell is empty, Negocios.Insert is called, and a reflection hack clears Mono's private new_row_editing field so the grid stops treating that row as new while the list is read again. The real trouble is that Mono's DataGridView adds a record for its new row as soon as the row is entered. In a one-row list, that add breaks the grid's rows. The reflection hack only patches a symptom, depends on a private field name, and does not cover this case.

So when CADASTRA_DGV is set, I turn AllowUserToAddRows off and append an empty DataRow to the DataTable right after Select fills DataSource. The user types into that ordinary row, and the existing empty-key check still routes it to Insert, so the hack can go. I assume DataSource is always a DataTable here; that cast needs a look. Tests can no longer use NewRowIndex. They should take the last row (Rows.Count - 1) instead. A new test should pin the one-row case: after the insert and the focus moves to the tree, the rows read old record, new record, empty row, and the count label reads "Nº de Registros: 2".